Polyline conversion through the managed wrapper does nothing useful today. `ConvertFrom(entity, transferId)` on the polyline wrapper ignores the entity the caller passes. The native call receives an empty pointer instead of the entity to convert. Then the caller's entity is simply overwritten with whatever comes back. Conversion from an existing entity should work: the caller's entity must reach the native routine, and the result must be attached back to it. The ownership rules on the way back must stay sound, so the same native object never ends up owned by two wrappers.

Both `convertFrom` overloads on `GcDbPolyline` take an `out GcDbEntity`. They start the native pointer at zero and pass it to `GcDbPolyline_convertFrom__SWIG_0`/`_1` as an `out` parameter. The native routine treats that pointer as in/out: it is meant to receive the entity to convert and may hand back a different pointer. So with `out` it always sees a null source. The higher-level `ConvertFrom` in the database services layer makes the same mistake. It builds a null `gcEntity`, calls `convertFrom(out gcEntity, ...)`, and then assigns the result to `entity.m_imp`, dropping whatever the entity held.

I'm switching the parameter to `ref`. The pointer is seeded from `GcDbEntity.getCPtr(pPline).Handle`, so the caller's native object goes in. The P/Invoke declarations for both overloads must change from `out IntPtr` to `ref IntPtr` to match; that sits in another file and I need to update it alongside. The `ConvertFrom` caller then seeds `gcEntity` from `entity.m_imp as GcDbEntity` and passes it by `ref`. Any other callers of the `out` overloads will fail to compile and need the same treatment, so I should look for them.

The write-back in the `finally` block needs care. Today it always wraps a non-zero returned pointer in a new owning `GcDbEntity`. With `ref`, if the native side leaves the pointer unchanged, that would create a second owning wrapper around the same object, and both would try to delete it. So I only replace `pPline` when the returned pointer differs from the one passed in. A zero result still becomes null, and a different non-zero result gets a new owning wrapper. If the caller passes null, `getCPtr` should give a zero handle. I should check that it tolerates null. A zero result then leaves null in place. When the pointer does change, the old wrapper keeps its own reference to the previous object. What happens to that object natively, and whether the old wrapper's ownership needs adjusting, still needs a look. The doc comment should describe the new in/out contract.

Tests should cover three cases. First, a successful conversion from a real source entity, checking both the status and the entity that comes back. Second, a call where the native side returns the same pointer: the caller's reference must be the identical wrapper instance, not a new one. Third, a null input: it should stay null, and the error status should be reported rather than causing a crash.